A fade-in trigger on a cue that is stopped does not restart it correctly. This happens whether the cue was stopped by hand or played to its end position. The cue should start fresh with its delay, skip-over and end position, the same way a normal start does. A paused cue should keep resuming from where it was. Repeated fade-ins should also not leave the cue listed twice among the playing cues.

Right now the fade-in path checks whether the item's WavePlayer is not Playing. In that case it zeroes Reader.Volume, calls Play() on the existing player and appends the item to m_lstNowPlayingQue. For a stopped cue this reuses a player that has already finished, so the cue does not begin again from its skip-over point with its delay and end position. The existing comment already admits that the cue can be added to the list twice, for example while it is paused.

I want a stopped cue handled the way PlayQueItem handles it. When PlaybackState is Stopped, I call item.CreateWavePlayer() and return false if that fails. A paused cue keeps its current player so it resumes in place. To avoid the duplicate entry, I remove the item from m_lstNowPlayingQue before adding it. Remove simply does nothing when the item is absent, so no extra check is needed.

Tests should cover two cases. First, a stopped cue with SkipOver and EndPos set starts playing at or past its skip-over point on fade-in. Second, it does the same again after it has played through to its end. The pause, fade-in and resume sequence should also end up Playing.